On the helpdesk users page, the dialogs served by the users actions page do not work. Every dialog shows all five of its forms at once instead of only the one that was asked for. Saving "Add team", the "Make agent" dialog, or switching a user between agent and normal user does nothing, because nothing on the server handles those posts. The wanted outcome: each dialog shows only its own form. Those three saves should store their data and send the page the JSON answer it expects, {Error, Emsg, AddedRows}, so that administrators can create teams and manage agents from the users page again.

Right now OnLoad only fills what the markup reads. It loads the Active Directory users for a domain into data and the distinct domains into userdoms, then calls base.OnLoad. The markup holds five forms: frmaddteam, addclientfrm, selectuserfrm, frmchangeteams and frmaddpermission. Nothing hides any of them, so every dialog renders all five. There is also no code for the posts the users page sends. An addteam, selectteams or changeuserrole save just re-renders the page, and the page gets HTML where it expects JSON.

I'll give the class a static map from action to form id. Both addteam and newteam map to frmaddteam, and both changeteams and selectteams map to frmchangeteams. After base.OnLoad I'll walk the top-level Controls and make each HtmlForm visible only when its ID matches. The code could have checked action in the markup around each form, but that means editing five places. One map in the code-behind keeps the choice in one spot. An unknown action finds no entry, so no form is drawn, which seems right.

A save is a POST that carries no isLoad field. The isLoad check matters because the dialog probably loads itself by POST too, and that load must still draw its form. For the three save actions I'll set form to null so that no form is drawn and the written JSON is the useful output. The delete-team handler ends with Response.End. Here I rely on hiding the forms instead, so any markup outside the forms still needs a look to be sure it adds nothing to the answer. One Answer helper writes {Error, Emsg, AddedRows}, with AddedRows defaulting to an empty array.

AddTeam trims teamname and, if it is empty, answers an error ("A team name is required."). Otherwise it inserts the team with its color, falling back to #000000, and reads back the id through scope_identity. It links each id in typeids into tblitemteams, skipping blank pieces left by stray commas. It answers one row of name and id so the page can add it to its teams table. SelectTeams sets roleid only when agentrole parses to a positive number, and sets email only when one is given. It echoes teams and leaders back because the page forwards them with changeuserrole. ChangeUserRole first deletes the user's htblagentteam rows. When toagent is not "1" it deletes the htblagents row and stops. Otherwise it reuses the existing agent row or inserts one. Its active flag follows the licence object already loaded. Then it links each team, giving Teamleader as the webrole when that team id is in leaders and Agent otherwise. Emsg "True" or "False" tells the page which way the active flag came out. Both agent paths clear the app data cache, since team and agent data are probably cached there.

The edge cases are these. Leaders are compared as exact strings against team ids, so the page must send the same formatting for both. A blank teams field leaves the agent with no teams. Deleting the team links before re-inserting them makes the save idempotent. The AddTeam parse relies on the CAST to int.

Tests should pin down the following. Each action draws exactly its one form, and a POST with isLoad still draws it. An addteam save with an empty name answers Error true, and a valid one answers AddedRows [[name, id]] and writes the item links. selectteams echoes teams and leaders and leaves the role alone for a non-positive value. changeuserrole with toagent 0 removes the agent and its team rows. With toagent 1 it creates or updates a single agent row, and leaders get the Teamleader webrole.